When a static IP range would give a camera an address that another camera already holds, the IP assignment dialog shows the conflict list and then stops. The Apply button stays disabled and the user cannot change the addresses there, so the only way on is to cancel and pick a different start IP. The conflict list should let the user edit each planned address. It should mark addresses that are not valid, already taken or entered twice, and allow Apply once all of them are free. The edited addresses should then be the ones sent to the cameras.

Today `Run` builds a local `planned` list for a static range. Each entry is a copy of a selected device carrying its host name, MAC and `AddressAt(ipStart, i)`. Any entry whose address `FindDevcByIP` finds on a device with a different upper-case MAC gets `IpConflict` set. If any conflict exists, it binds the list to `libResult` and shows `ExInfo` instead of `OKInfo`. It disables `Apply2`, switches to the `ipflict` screen and returns. Nothing ever enables `Apply2` again, and the list is thrown away with the local variables. `Assign` takes the devices, user and password as arguments and works out each address again from `StarIpAddr` with `AddressAt`. So even if the list could be edited, the edits would never reach the cameras.

The fix is to keep the run's state beyond `Run`. The selected devices, the planned copies and the user and password move into fields, because `Apply2` and the per-row edit are called later from the view with no access to `Run`'s locals. The user stays null when the run comes from the DNS screen, and `Assign` already checks for that before logging in. `Assign` then reads `planned[i].IpAddr` instead of recomputing the range. That is the only way an edited address gets sent. Recomputing from the start IP, as the code does now, would silently ignore the conflict screen. Under DHCP, `planned` stays empty and `Assign` never indexes it, because the address is the empty string in that case.

The conflict test moves into its own method, `CheckIPConflict`, so `Run` and each edit share it. It has to look at every row each time, not just the edited one. Editing one address can clear a duplicate on another row or create one. Range addresses are always distinct, but edits can collide, so the check gains a duplicate rule. It also rejects text that does not parse as an `IPAddress`. I am unsure what `FindDevcByIP` does with such a string; a parse failure marks the row anyway. The method also owns the screen state: `ExInfo` or `OKInfo`, and `Apply2.IsEnabled` only when no row conflicts. It returns whether any row conflicts, so `Run` can decide whether to show the list.

A new `IpEditOK_Click(row, ip)` sets the row's address, trimmed, and rechecks. A public `Apply2` assigns and closes with OK, just as `Run` does when there is no conflict. The view still needs a look. Its conflict grid needs an editable address column wired to that edit method and to the `Apply2` action. It may also need `IpConflict` and `IpAddr` to raise change notifications so the marks refresh when the list is re-checked. The class summary and the comments on `Run` and `Assign` should describe the new flow.

Edge cases: an edited address that the user typed with spaces, which the trim handles. An edit that matches the row's own device by MAC must not count as a conflict; the MAC comparison keeps that. Every row must be valid before sending, so a half-fixed list can't be applied. The empty string and garbage both fail the parse.

A test should pin down the following. A range that hits an address held by another MAC leaves `Apply2` disabled. Editing that row to a free address enables it. Editing two rows to the same address disables it again, and an unparsable address does too. After applying, each camera receives the edited address with the given password, through the same-subnet or different-subnet path as before.